The engine-backed test support only gets a test as far as the main menu. Tests of combat cards have no shared way to reach a live fight the way a player does: start a new run, answer the intro dialog, pick a combat node on the map, and close the help popups until the first turn begins with cards in hand. Each combat test would otherwise repeat that sequence. A shared way to reach that point is wanted, along with a way to wait until the combat is waiting on the player again after an action.

Today the host offers `StartToMainMenu`, which waits up to 300 frames for `SceneLoader.bootstrappingComplete` and returns the `MainMenuManager`, plus a general `RunUntil` with a 3000-frame default. Getting into a fight needs more. New players get the tutorial, so I set `SaveUtility.metaProgressionData.hasCompletedTutorial` and save it before invoking `startRunButton.Selected`. Then I wait for "CombatScene" with a generated map that has nodes. The intro dialog has to be clicked through. I click a `DialogOption` only while `CombatManager.Instance.mapIsShowing` is false, so I don't click stale options once the map is up. The loop stops when the map shows and `MapManager.Instance.allowSelection` is true.

For the node, I pick from `MapGenerator.Instance.mapNodes` the first start node whose encounter type is Combat and call its `OnSelected`. I go through the node's own handler rather than forcing a combat directly, so the path stays the one a player takes. It may be that no start node is a combat, in which case `First` throws. That failure is loud, but I should check whether the generator always types at least one start node as combat. Help popups can appear at any point during setup, so the wait advances `FullScreenPopupManager` whenever it is showing. It finishes only when `inCombat` is set, the hand pile has cards, and the combat is idle.

For "idle" I lean on `CombatManager.WaitingOnSigilPlacement`, which probably already encodes "no pending effects or visuals, player input allowed". I'll confirm that before relying on it. The idle check gets its own function, and `RunUntilIdle` wraps it, so card tests can wait after each play. A test should pin down that `StartCombat` returns a manager in combat with a non-empty hand and that `IsIdle` is true at that point.